The touch button's background texture paths (pressed and normal) are serialized only under the All or Design scope, so a save under Instance scope drops them. Instance-level saves should keep these paths, and Design-only saves should stop carrying them. This should match the other menu controls being moved to the same scope, so save and load stay in step across the serializers.

Today both Read and Write for TouchButtonControl gate the texture path block on SerializingScope being All or Design. Under Instance scope the paths are neither written nor read, so per-instance button textures are lost. The other control serializers (ticker, tiled, selection menu, text edit, arrows) and the puddle map are moving to All or Instance, so the button should follow. I am changing only the condition, not adding another scope to it. Design-scoped saves probably should not carry instance data, and a three-way test would diverge from the other serializers.

Read and Write must test exactly the same condition. Otherwise the stream shifts for every later field, as the existing comment warns, so I change both together. Data already saved under Design scope with these strings would now be misread on load, so existing assets probably need re-saving or at least a check. The null-to-empty behaviour stays the same. Tests should check three things: an Instance-scope round trip keeps both paths in order, Design scope neither writes nor reads them, and a saved null comes back as an empty string.